Saving output is broken in several ways. With "text with HTML tags" or "HTML file" chosen, the first save into a new file contains only the bare text, with no styling. Later saves do write a header, but the colours come out as raw integers that no browser understands, and font names containing spaces are cut short. The "do not save style" option can also write into an existing text file instead of moving on to the next free number. Every save should carry the sample's background, text colour, font and bold, italic, underline and strikeout styling as valid HTML, and plain saves should never reuse an existing file's name.

The save handler has three branches, one per style, and each has two sub-cases. The "a" case runs when the numbered file already exists. The "b" case runs when it does not. For the tagged-text style (1a/1b, .txt) and the HTML-file style (2a/2b, .html), the "a" path writes an html/body/font/p header and then opening tags for bold, italic, underline and strikeout. The "b" path, which creates the file, writes only txtOutput.Text. So the first save, which most users will hit, has no styling at all. That asymmetry looks like an oversight, not a design choice. The header belongs in both paths.

The header itself is also wrong. Colours are written with CStr(Color.ToArgb), which gives a signed integer, often negative. Browsers cannot read that as a bgcolor or font colour. ColorTranslator.ToHtml is the right conversion. It gives a name such as White or Black for known colours and #RRGGBB for everything else. The face attribute is unquoted, so a family like "Microsoft Sans Serif" gets cut at the first space. I'll wrap the name in doubled quotes inside the VB string literal.

I'll fix the header in place in both "a" paths and write the same header in both "b" paths. Pulling it into a shared helper is tempting. But the two styles differ in a way that matters for the output. The tagged-text branch uses sw.Write and the HTML-file branch uses sw.WriteLine. So the .txt output is one continuous string, while the .html output has line breaks after the header, after each style tag and after the closing tags. I want each "b" path to match its own "a" path exactly, so I'll keep Write in 1b and WriteLine in 2b. That way the file looks the same whether it was created or appended. After the style tags, the text is followed by closing body and html tags, as in the existing "a" paths.

The plain style has a separate bug. Its "b" branch tests whether output{fileCount}.html is missing, but it then writes output{fileCount}.txt in append mode. If a .txt with that number already exists and no matching .html does, the check passes and the text is appended to the old file. The existence check has to use .txt, the same extension it writes. Append mode on a file that does not exist yet just creates it, so that flag can stay. How fileCount moves forward past taken names probably lives in the surrounding loop, and I should confirm that it reaches the right branch once the check is fixed.

Edge cases worth noting: a colour that is not a known name comes out as a hex string, and one that matches a known colour comes out as its name. Both are valid. A font with no spaces still works with quotes. The style tags depend on each Font flag on its own, so a combined style such as bold plus italic gets both tags.

Tests should pin exact file contents. The plain style should write exactly the output text to output1.txt. The HTML style with default colours should give White and Black by name, a quoted face, and the newline layout from WriteLine. The tagged-text style with a custom backcolour and bold font should give #123456, a strong tag, and no newlines. For numbering, a test should place an existing output2.txt after a first plain save. The next plain save must leave output2.txt untouched and land in output3.txt.